Several pieces of code in the battle, shop and menu paths do more than they should. The battle list and results screens set draw flags of their own. A plain attack quietly switches to another target when its chosen one can't be hit. Model lookups go through a helper that returns the object and keeps an unused colour table. The field loop sends an open menu through the shop check. Meanwhile the shop only sets its draw flag after the menu early return, although its comment says the flag holds whenever the shop is active. I want these paths to do only what their comments describe.

Right now btl_list_ctrl sets bit 4 of cptDrw on every frame, and btl_result_ctrl sets 2048. Neither handler's comment mentions drawing. Both read input and move state along. Those bits probably belong to whatever owns the matching screens, so I'm taking them out of the control functions rather than moving them somewhere else in this file. It's worth checking where cptDrw bits 4 and 2048 are read, to confirm the list and results still draw.

The plain attack in the command-execute path checks btl_atk_chk on Attack_Target. If that fails and the attacker is a party member, it picks get_fast_chr_idx(app, 1, 0) instead. That silently changes the player's choice, and the message log then names a character the player never picked. I'm dropping the fallback so the attack goes against Attack_Target as chosen. Because of this, I need to look at how Attack_Target is set when the command is entered, and whether a target that dies before the action resolves is handled at that point. I won't assume it is. Along with this, btl_atk_chk goes back to checking only hp and flag bit 524288. Its range check on chr goes away, so every caller has to pass an index inside btl_chr_max. I'll go through the callers for that.

btl_chr_obj_get returns a GameObject, with a null for out-of-range indices. g3d_col_set_chr then searches the object back out of GSYS.cobj_data_obj with Array.IndexOf just to recover its slot number. That's a lookup done twice in a row. I'd rather have btl_chr_obj_no return the slot directly: scr_hensu[269 + chr] for a member, 9 + chr - btl_ply_max for an enemy. tag_pos_vec_get then indexes cobj_data_obj with that slot and keeps its null check on the object. In the models file, g3d_col_set_chr passes the slot straight to g3d_col_set and writes btl_chr_alpha_now[chr]. The obj_col array is only written and never read, since only alpha decides whether the renderer is enabled, so it goes. The using System in the menu file is removed as well. I'm also adding a comment on the skill gauge default at scr_hensu[762] = 100 saying the timeline divides by it.

In the shop, cptDrw |= 0x4000000 currently sits after the branch that hands off to menu_ctrl and returns. So a menu shown while the shop is open never sets the flag, which contradicts the comment. I'm moving it above that branch. In the field dispatch of case 10, the condition mnuFlg != 0 || kakin_shop_flg != 0 calls kakin_chk_ctrl. I'm changing it to mnuFlg != 0 calling menu_ctrl, since shop_ctrl already runs first and takes the frame when a shop is open.

A test should pin down four things. An attack on a chosen target logs and hits that target's name. The shop's 0x4000000 bit is set even when mnuFlg is up. The colour setter toggles renderer.enabled only on alpha. tag_pos_vec_get returns the member model's position for a party index and slot 9 onward for enemies.